The task config can say the task list lives in a database table, and the settings already hold a connection string. Only the "File" source is read, though, so a database-backed setup loads nothing. Setting the source type to "Database" should read the task list from the configured table, using the row that matches the key value.

Right now the loader checks `SourceType` only against `FILE_SOURCE`. It reads the named file under `Path` if it exists and returns null otherwise, so anything else falls through to null. The class still carries `DataSource`, documented as a database connection string. `TableName`, `KeyColumnName`, `SrcColumnName` and `KeyValue` are probably config fields already, but nothing reads them yet. I'll add a "Database" branch that uses ODBC, so `DataSource` works as a generic ODBC connection string and no provider gets tied in. I'll update both doc comments to say so.

The query selects `SrcColumnName` from `TableName` where `KeyColumnName` equals a `?` parameter bound to `KeyValue`. Identifiers can't be bound as parameters, so those names come from config text. I'll use `ExecuteScalar`, which gives null when no row matches, so a missing key behaves like a missing file.

The test should upsert a row into a real table and point the config singleton at it. It should check that the expected task loads, and that an unknown key makes `LoadTaskConfig` fail. It has to reset `SourceType` to "File" in a finally block so the other tests that share the singleton aren't affected.